In the annotation-merging code of the spectral viewer's view model, the two local arrays holding the combined m/z values and intensities have confusing, misspelled-looking names that read like the nearby data-series variable `ds`. The comments repeat those names. I'd like them to read plainly as m/z values and intensities, so the sorting logic is easier to follow. Behaviour must stay exactly the same.

The block totals the `XValues` counts across all annotations and allocates two double arrays of that size. It copies each annotation's `XValues` and `YValues` into them pair by pair, then sorts with the m/z array as keys and the intensity array as items. It appends both to a new `XyDataSeries<double, double>` and adds the result through `createViewModel`. The arrays are called `mzds` and `intensitydss`. The trailing "ds"/"dss" has no clear meaning, and it sits right next to `ds`, the actual data series, which invites misreading. Since they are plain m/z values and intensities, I'm renaming them `mzs` and `intensities`.

These are locals, so the rename stays inside this block. The comments name both arrays, so they have to follow the rename or they'll point at identifiers that no longer exist. I'm not changing any logic here, including the sort order and the separate single-array `Array.Sort(mzs)` call. If that call deserves a closer look, it's a separate change. Existing tests should keep passing. A useful check is that the merged series from several annotations comes out in ascending m/z order with each intensity still paired to its own m/z.